The localization lookup on the text-resource class in `WelreLio._xxxxxx___xxx____xx_x__x` has a name that says nothing about what it does. It is called everywhere UI text is built: window titles, tooltips, labels, message-box captions and bodies, and format templates for status notifications. At each call site a reader has to already know that this odd identifier means "fetch the translated string for this key". I want the method to have a plain, descriptive name, with every caller updated to match. Behaviour and arguments stay the same, and every screen must show exactly the same text as today.

Today most user-facing text goes through `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__`. It takes a key produced by `Decode(...)`, an integer, and `false`. In this file it supplies both arguments of the warning shown when the selected node is F11 and the check on `selected` passes. It also sets the status text on the parent's `_xx__x_xxxxxxxxx__x__` inside the `Application.Invoke` block. It also gives the `string.Format` templates for the brain statistics, the updating counts message, and the error notification. The method clearly returns localized text, but its name hides that, and the same is true in the colour settings window, the search links dialog and elsewhere.

What I actually need is a readable name. The cleanest fix is to rename the method on the class itself to `GetText` and move every caller over. I considered adding a `GetText` wrapper that forwards to the old name. That leaves two entry points and no reason to pick one, and the unreadable one would keep spreading. A local helper in each file has the same problem and repeats the full namespace path. Renaming the one definition keeps a single source of truth and lets the compiler find every caller I miss.

The argument lists must stay untouched. Most calls pass `0` as the middle argument, but the second argument of the F11 warning passes `1`. I don't know exactly what that integer selects, so I will keep it exactly as it is. Likewise I won't change any `Decode` literal or the trailing `false`. The encoded key strings are opaque to me and must reach the lookup byte-for-byte as before. The change is purely a renaming of the call target.

Some callers reach the class without the namespace prefix. In the search links dialog the calls are bare `__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__(...)`, and some of them sit in field initializers (`_nameHeaderText`, `_urlHeaderText`, `_addButtonText`, `_defaultsButtonText`). Those need updating too, along with the colour-slot labels, tooltip helpers and title assignments in the desktop window. There is also a similar-looking call in another namespace, `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`, with the same argument shape. It is probably a different localizer, so I'll leave it alone unless it turns out to be the same type. I also need to check for anything that finds the old method by name at runtime, such as reflection, serialized bindings or resource tooling. The compiler won't catch those.

Edge cases are few because behaviour doesn't change. The one risk is a call site I fail to rename. A build will reject it since the old name no longer exists. So compiling the whole solution cleanly is the real completeness check. Overload resolution could change if some other `GetText` already exists on that class or in scope, so I'll confirm there is no clash before settling on the name.

For tests, I want one check that `GetText` returns the same string the old method returned for a handful of keys, with both the `0` and `1` variants of the integer. I also want the formatted notifications, such as the statistics and error messages, to keep their placeholder counts so that `string.Format` with `brainName` or the three counts doesn't throw. Beyond that, a quick look at the affected dialogs should show identical titles, labels and tooltips.